The generic Singleton base class's Ins getter is hard to read. It qualifies its own static field as Singleton<T>._ins and uses PascalCase names for locals. I want it cleaned up to match the naming used elsewhere in the project, with no change in behaviour, as part of a wider readability pass.

Right now the Ins getter checks Singleton<T>._ins for null. It looks up T's non-public instance constructors and uses Array.Find to pick the parameterless one. If that exists, it invokes it, casts the result with "as T" and stores it. Then it returns the field. Writing Singleton<T>._ins inside Singleton<T> itself is redundant, because the bare _ins refers to the same static field for each closed T. The locals GetCtorInfos and ParameterlessCtorInfo look like method and type names rather than variables. I'll drop the qualification and rename them to ctors and parameterlessCtor, the same kind of renaming being applied in the other files.

This is purely cosmetic, so the logic stays as it is. The existing comment remains true: if T has only public or parameterised constructors, nothing is created and Ins stays null. I'm not touching the lack of thread safety or the null case here. Since _ins is private to this class, no callers need to change. A test should confirm that Ins returns the same instance on repeated access, and that it is null for a T without a non-public parameterless constructor.